Two conversion problems need fixing. When a PDF line mixes fonts, for example a bold label followed tightly by regular text, the pieces can sit on baselines a fraction of a point apart. The words then come out in the wrong order, so "Riesgo: alto…" is garbled. Separately, the DOCX converter claims to handle legacy ".doc" files. Those are not Open XML packages and cannot be read. Words that share a visual line should keep reading order, and only formats that can really be converted should be advertised.

The PDF extraction strategy sorts raw blocks by Y descending and only then by X. Two blocks on the same visual line whose bottoms differ slightly are therefore ordered by height, not position. A bold word set 0.8pt lower gets pushed after the regular text that follows it. I will group blocks into a line while they stay within LINE_TOLERANCE of the line's top block, then sort each group by X. I compare against the line's first block rather than the previous block, so a slow drift cannot chain unrelated lines together. Rounding Y into buckets would be simpler, but two words could straddle a bucket boundary. The markdown converter also joins a line's blocks in stored order, so I will order them by X there too.

On the DOCX side, ".doc" comes out of _supportedExtensions. The test should check that SupportsExtension("DOCX") still matches case-insensitively, that ".doc" is rejected, and that ".doc" is absent from SupportedExtensions. I am also fixing bold, italic and strike detection to respect w:val="0", and walking only a table's direct rows and cells. In the HTML, PDF and DOCX cleanups, the blank-line collapse has to run after trailing-whitespace removal, or whitespace-only lines survive.

For the PDF test I will build a page with bold Helvetica "Riesgo" at y=699.2. I will measure the regular colon and place the regular text 0.3pt after the bold word's right edge at y=700. Then I assert that the output contains "Riesgo: alto para todos los pacientes", which pins down both same-line grouping and X ordering.